When a boss using the chain lightning bullet skill dies or is reset while a volley is still shaking before firing, the spawned lightning bullets stay in the scene. They should be taken back along with the skill so no stray bullets linger after the boss is gone.

Right now the skill spawns its bullets into a local bulletList and then runs the shake loop, awaiting UniTask.Yield on _bulletCancellationTokenSource.Token each frame. Only after that loop ends do the bullets go into _lightningBullets. The reset/release path presumably works from _lightningBullets. If the token is cancelled mid-shake, for example when the boss is killed, the await throws, the AddRange is never reached, and the bullets are orphaned. The fix is to add them to _lightningBullets as soon as they are spawned, before the shake begins. I could instead catch the cancellation and release bulletList locally, but tracking from spawn keeps a single cleanup path. I still need to check that nothing reading _lightningBullets during the shake assumes the bullets have already been fired.

A test should spawn a battery boss whose chain skill fires a volley of 3. It should run a few frames into the shake, assert that 3 bullets are active, force-kill the boss, and then assert that none remain.